Several SharedServices source files carry using directives for namespaces that nothing in the file references anymore. This clutters the headers, produces unused-import warnings and hides real dependencies. The goal is to remove the dead imports without changing any behaviour.

This file imports Pritatro.CommonCPS.RadioManagement.Utility along with several Server namespaces: GenericModel.HomeSetArgs, WcfServiceArgs, CommonDBConstants.ReferenceTemplate, and the ImportCSVArgs.RefIdStrategyBase namespace. None of these seem to be used by the class body, so they are probably leftovers from earlier refactoring. I plan to drop them and keep the directives the code still needs, such as CustomException, CommonBase.Utility, CommonDBConstants, EntityModel, GenericModel.ConfigurationArgs, RMServerContract and GenericModel. I'm cleaning sibling SharedServices files the same way.

The risk is a type or extension method that resolves only through one of the removed namespaces. The other risk is an ambiguity that shifts once a namespace is gone. In a sibling file the return types written as EntityModel.GenericModel.CFSUpdateResult become Server.EntityModel.GenericModel.CFSUpdateResult, so partial qualification can depend on the surrounding usings. I still need to check whether anything like that applies here. There is no new behaviour to test, so the check is a clean build with no new errors or warnings and the existing tests passing unchanged.